When employee vehicle attachment types are saved or deleted, the code first loads the stored record using a different lookup from the one the rest of this entity's queries now use. Both paths should read the existing record the same consistent way, so the prior state they work from is dependable.

Right now the save path, which builds ColumnValues, ValueToInsert and DataStringForSql, and the delete path, which builds EntryIDToDel, both start the same way. Each awaits EmployeeVehicleAttachmentTypeFromDB(D) into DOLD, copies it into DDB and clears DOLD. The strings are then built from D.EntryID. The only thing I want to change is which loader supplies that prior record. The plan is to switch both calls to EmployeeVehicleAttachmentTypeUpdate(D). The queries for this entity are probably being moved onto a shared schema prefix, TBenv set to "dbo.", and I expect the Update loader to follow that route while FromDB may not.

I'll switch both call sites together so save and delete never read the old row differently. Before doing that, I need to confirm that EmployeeVehicleAttachmentTypeUpdate takes the same argument and returns an awaitable EmployeeVehicleAttachmentType. I also need to check how it behaves when no row matches the EntryID, for example on a first insert: does it return null like FromDB probably does? Other callers of FromDB still need a look before that loader is touched. A test should save and then delete an attachment type and check that DDB holds the record as stored, including the case where there is no existing row.